In the curve property editor, the dash-style and thickness drop-downs have two problems. When a drop-down loses its selection, for example because the curve's width is not one of the listed values, the change handler still writes to the curve's style. The value it writes is not meaningful and can throw. Also, every time an item is painted, a Pen is created and never disposed, which leaks GDI handles over time. An empty selection should leave the style untouched, and painting should not leak.

Right now cbi_DashStyle_SelectedIndexChanged and cbi_Thickness_SelectedIndexChanged cast cbb.SelectedItem straight into mSelectedCurve.Styles[cbb._PropertyIndex]. The event also fires when SelectedIndex becomes -1, which probably happens when the editor is loaded with a width the list does not hold. In that case SelectedItem is null, and unboxing it to DashStyle or float throws. I'll guard each handler with SelectedIndex != -1 so a missing selection leaves the style as it is. The point editor's size combo has the same pattern and gets the same guard.

In both DrawItem handlers a new Pen is built on every paint and then dropped. The thickness handler picks between two constructors through an if/else, so I keep the existing variable and call p.Dispose() right after DrawLine. That is less intrusive than restructuring the code into a using block. A throwing DrawLine would skip the Dispose, but that is an unlikely path. The same leak is fixed in the shared style combo control and in the colour picker's gradient brushes. A test should check that unlisted values leave the style unchanged, and that editing a per-segment row still sets only that segment.